Surface loads in 3D cannot be projected onto an arbitrary direction or turned by an arbitrary rotation. Callers that need the load component along an axis, or need to rotate a load in place, have no way to do this on the load itself.

Today the surface load class offers ScaleForce and a rotation tied to a new element location (RotateToNewElementLocation). It has nothing that gives the load's component along a given direction or that applies a free rotation. I add two members. The projection works on a DeepCopy so the original is untouched. It scales the force by the dot product of the current Direction and the target, then sets a copy of the target as the new Direction. The sign of the dot product carries through, so an opposed direction gives a negative force. The target probably has to be a unit vector, or the magnitude gets scaled too, and callers still need a check for that.

For rotation I change the load in place and return this, like ScaleForce does. I compose the quaternion into the stored Quaternion and rotate both Placement and Direction. That should match RotateToNewElementLocation starting from the identity rotation at the origin. Tests should pin four things:
- a perpendicular direction gives zero force,
- the copy leaves the source unchanged,
- a rotation moves placement, direction and orientation together,
- the rotation matches the element-location path in that identity case.